Selecting a generic RS-232 board breaks the package check: the compatibility test reads a USB device generation that a serial-only board does not have. A generic board should see and accept every package. A finished programming run should also lead to the success page again, using the current name for a completed state.

CupMatchesDevice always reads selectedDevice.MirarioUSBDevice.GenerationNumber and passes it with the package's MCU type to IsFirmwareCompatibleWithDevice. A generic RS-232 board has no USB device, so this probably throws on the null device before any filtering happens. Checking IsGeneric first and returning true fits the intent: such a board has no generation to compare, so every package is shown. I prefer this to inventing a generation number, which would quietly narrow the list for no real reason. The programming model makes the same kind of change, falling back to 0 when the USB device is missing.

The shared pipeline library has renamed its states, so the success check compares against PipeActionState.Finished instead of Passed. Unqualified DeviceInfo and FTDI now clash with library names, so I add aliases for the Models DeviceInfo and Talrenix.USB.FTDI. A test should confirm that a generic device matches a package with any MCU type, and that a Finished run navigates to Page.Success.